In DelRoompwdCtrl, updatePwdInfo keeps its values in locals named tempRoomData and tempText. These names read as throwaway scratch variables and hide what they hold: the current room's info and the title label. Rename them for readability, with no change in behaviour.

updatePwdInfo takes RoomInfoMgr.Instance.curRoomInfo. It returns early when needPwd is 0, so rooms without a password keep the title text from the prefab. Otherwise it finds "img_bg/txt_title", gets its Text component, and sets it to LocalUtil.getText("Room.Password", password). The logic is fine. The "temp" prefix is the only problem, since neither local is temporary in any meaningful sense. I'll call them roomInfo and titleText, which say what each one holds.

This is a pure rename inside one method. Both locals are scoped to it, so no other file or member needs to change. The early return, the find path, the localisation key and the argument order all stay exactly as they are. There is no new behaviour to test. A quick check that the password title still shows for a protected room, and the prefab text stays for an open one, is enough to confirm nothing moved.